Two operation names map to the wrong friendly descriptions. AddBeneficiarioCartaoAnuidade is labelled as a boleto beneficiary. GetAllAnuidadeCategoriaPrazoByFilter is labelled as an Evento operation. Whoever reads these labels is misled about what was called. Each should describe its actual module and entity.

The switch that turns method names into Portuguese labels has two copy-paste slips. "AddBeneficiarioCartaoAnuidade" returns "Anuidade - Beneficiário Boleto - Cadastrar", even though the method is about a card (Cartão) beneficiary. The plain "AddBeneficiarioCartao" case right above it already says "Beneficiário Cartão - Cadastrar". "GetAllAnuidadeCategoriaPrazoByFilter" returns "Evento - Exibir por Categoria Prazo", but its neighbours in the Anuidade Categoria Prazo group all start with "Anuidade". The fix is to correct only those two strings and keep the existing "Módulo - Entidade - Ação" pattern. I won't restructure the mapping.

Other labels may have similar slips, so a broader look at the switch is probably worthwhile. This change sticks to the two confirmed ones. If a test covers this lookup, it should assert the exact returned text for both method names. That way a later copy-paste cannot quietly bring back the boleto or Evento wording.